The employee, leave (frm_Vocation) and employee-move (Gardezo_employeeMove) forms each have their own identical copy of the code that builds the company/department tree. A fix to one copy is easily missed in the others. All three forms should share one tree-building routine and keep their current behaviour.

Right now frm_employee, frm_Vocation and Gardezo_employeeMove each have a private CallDp that clears TreeView1. Each copy loads COMPANY and DEPARTMENTS and moves the 'OUR' company row to the front. It then adds one company node per row, named by COMID, with department nodes named by DEPTID beneath it, and expands everything. The copies are the same line for line. Only their doc comments differ, and one of those comments mentions Gardezo_EmployeetoDept. That form probably has another similar tree that still needs a look.

I'll keep the single copy in frm_employee and make it Friend Shared. It will take the TreeView as a parameter, so it no longer touches an instance field. The other two forms then call frm_employee.CallDp(TreeView1) inside their existing Try blocks, and their private copies go away.

Making it Shared only works because the body uses nothing from the instance except the tree. I'd rather do that than add a new helper module, since this keeps the change small. The edge cases stay the same as before. If no 'OUR' row exists, dr(0) still throws, and the callers' ErrorLog catch still handles it. If DEPARTMENTS is Nothing, the tree still shows companies only.

A test should check that each form's tree comes out the same as before. 'OUR' should be first, node names should match COMID and DEPTID, and every node should be expanded.